When a local module reports an analog input failure (status bit 0x2), the alarm status still shows as OK and the tooltip does not mention the failure, so operators do not see it. The other hardware faults, such as digital input, digital output and no-acknowledge, are already flagged. An analog input failure should be classified as a hardware failure in the same way, and it should appear in the module's status tooltip.

GetAlarmStatusType starts at OK and calls Utilities.SetStatusType for each bit that counts as a hardware fault: 0x1, 0x10, 0x4, 0x1000 and 0x2000, each mapped to HWFail. Bit 0x2 is not among them, so a status of exactly 0x2 stays OK. The tooltip builder has the same gap. It calls SetStatusTooltip for 1, 16, 4, 4096 and 8192, but never for 2, even though IccDictionary already has LocalModuleDef_Failure_AIFailure. The fix is to add 0x2 to both sequences rather than build a separate path, since every bit here already maps to HWFail the same way. I place the 0x2 call right after the digital output entry in both methods. The tooltip probably builds its text in call order, so this keeps analog input next to the other I/O failures. I also update the comment above GetAlarmStatusType so 0x2 appears in the list of bits that leave the status OK when none of them are set.

A test should check that status 0x2 on its own gives HWFail from GetAlarmStatusType and the AIFailure text from GetAlarmStatusTooltip. It should also check GetAlarmStatusText(0x2, true). I still need to confirm whether that method already maps bit 0x2 or needs the same addition.